Three things go wrong in a run. When a scene's event has a rank higher than the number of events that can come before it, building the event order hangs forever. An event hit exactly equal to the hero's current HP leaves the hero at 0 instead of the intended floor of 1. Shop weapon and potion draws can add more than one item for a single roll, which skews the configured weights. The event order should always finish, events should never leave the hero at 0, and shop draws should add one item per roll in line with the weights.

In GetRandomList, a rank bucket is only eligible once the count already placed reaches its key. If every remaining bucket's key is above that count, selects stays empty, tempGameList stays null, and the while loop spins with no progress, as the existing comment admits. My fix is that when nothing is eligible, the lowest rank among the non-empty buckets gets picked. That keeps rank ordering as much as possible and puts an over-ranked event last rather than dropping it or throwing. Only buckets that still have entries may be candidates, or Min would choose an empty one. A test raises boss_1 in scene_1 to rank 40, runs GetScenesByEvent on a task with a timeout, and checks that boss_1 comes last.

In AddCurHp the death guard checks newValue < 0, so a hit that lands exactly on 0 slips past the clamp to 1. Changing the check to < 1 covers that case and still clamps to 1f. The test sets curHp to 10, applies -10, and expects 1.

In the shop weapon and potion draws, the inner loop that walks the candidates probably keeps going after it finds a match, so one roll can add several items. Breaking out after the first pick fixes this, and the outer do-while still runs until the count is reached. The test adds a rare-2 weapon and a roll with even rarity weights, draws 200, and checks that exactly 200 come back with w_1 in a broad range. It also draws 300 potions from rm_1, which weighs md_1 2 to md_2 1, and bounds the md_2 count. The wide ranges keep the random draws from making the test flaky.